The ad-confirm panel for activating objects has some untidy code that should be cleaned up without changing behaviour. The ad completion callback is misspelled "Vundle" instead of "Vungle", so the name doesn't match the SDK or the log message it prints, which makes it hard to search for and easy to misread. The soul-deduction RPC goes through photonView twice, and the bubble call casts the player to CombatRole for no apparent reason. Fix the misspelling everywhere in the panel, including comments, and remove the redundant access and cast. The watch, close, timeout and purchase flows must behave exactly as they do now.

The panel's completion handler is named OnVundleAdFinished. The same name is used where it is passed to VungleInit.DisplayAd, where the loading-delay timeout calls it with false once curLoadingDelay drops below zero, where ONBTNCallback_Close calls it, and in the comment about input and time staying frozen. The method's own Debug.Log already says "OnVungleAdFinshed", so the intended name is clearly Vungle. I'll rename the method to OnVungleAdFinished and update every call site and the comment together. The handler is public, so before renaming I need to check whether anything outside this class uses the old name, such as a serialized UnityEvent button binding or a message sent by string. If such a reference exists, it would stop working silently, so I have to search the project and any scenes or prefabs that reference this component.

In the soul-purchase branch the code calls activePlayer.photonView.photonView.RPC. Going through photonView a second time probably resolves to the same view, so calling activePlayer.photonView.RPC directly should send the same "AdjustSoulNetwork" RPC to PhotonTargets.All with -soulPrice. In the not-enough-soul branch, activePlayer is cast to CombatRole before it goes to AddBubbleForRole. Removing that cast only compiles if activePlayer's static type already converts implicitly to CombatRole, and I expect the compiler to confirm that.

None of this should change behaviour. A check should confirm three things. Watching, closing and timing out still re-enable input and restore the time scale through the renamed handler. The RPC still deducts soul on all clients. The not-enough-soul bubble still appears on the active player.